The public method on LocalAppData that returns the cached category list is misspelled as GetCategorieis. Callers and tests have to repeat the typo. It should be spelled GetCategories, so the API reads correctly and is easy to find. Its behavior stays the same.

LocalAppData exposes GetCategorieis, which returns a Task of List of Category. When _categoriesCache is null or empty, it goes past the in-memory cache. The test CategoriesAreFetchedWhenNoneOrStaleAndServedFromStoreOtherwise calls it three times: once for the first fetch, once after the server is stopped (expecting the stored 3 categories), and once after CategoriesAge is pushed back four days (expecting an HttpRequestException). The misspelling is only in the name. I'm renaming it rather than adding a correctly spelled alias that forwards to the old name. An alias would keep both spellings around, and the typo should not survive.

Because it is a plain rename, the method body, signature and return type stay the same. Every call site has to move to the new name. The test file is one of them. Other callers in the app probably exist, and the build will point to any I miss. The existing test already covers the fresh, stored and stale paths. Updating its three calls to GetCategories is enough to pin down that behavior holds after the rename.